The quest view code-behind uses inconsistent local naming. The private field holding the quest list is PascalCase, so it reads like the public Resource.QuestList it copies from. The parsed quest ID and its source text are named QuestId and questid, which differ only by case. The filter on key-up allocates a list that is thrown away at once. Clean these names up to the usual C# conventions so the code is easier to read. Behaviour must stay exactly the same.

The QuestView control keeps a private field QuestList. SetList fills it from res.QuestList and binds it to QuestListView through the Dispatcher. The field and the Resource property share a name, so "QuestList = res.QuestList" is hard to read at a glance. In the execute handler, the text before the first colon goes into a string called questid and is parsed into an int called QuestId. Two names that differ only by case invite mistakes. The error message interpolates the string, and the command interpolates the int, so the two must not be swapped. In QuestSearch_KeyUp a new List<Item> is built and then overwritten at once by the LINQ result. That allocation does nothing.

I'll rename the field to questList, which is camelCase for private state, as C# normally does. The raw text becomes questIdText and the parsed value becomes questId, so their roles are clear. The filter becomes one declaration initialized directly from the Where/ToList result. I'm not adding an underscore prefix or turning the field into a property. Nothing else uses that style here, and the field is private, so a plain camelCase rename touches only this file. The XAML-named controls (QuestListView, QuestSearch) stay as they are, because their names come from the markup.

The behaviour must not change. The error message must still show the unparsed text. The command must still read "quest {action} {id}" with the parsed int. An empty search must still match every item via Contains(""). A null Text must still return early. There is no logic to test beyond that. A quick manual check of search filtering, a bad ID and a valid finish command is enough.